Several controllers use throwaway local names such as `aa`, `tempString5`, `tempInt5`, `tempString1` and `tempInt1`. A reader cannot tell what these hold: one is the list of entities that fills a dropdown, and the others build parts of the search query. This makes the code harder to review and change. I want these locals given names that say what they hold, in this controller and in the related controllers. Nothing should behave differently: the dropdown contents, the ViewData entries and the SQL text built from the search form must come out exactly as they do now.

Two actions in this controller follow the same pattern. They work out `FromParentID` from the switch, query `db.Entities` for rows with that parent and with `_EntityDic.FromType`, and store the result in `aa`. They then walk `aa`, doing the FK handling until the first row whose `Description` is not "FK", where the loop breaks. Finally they wrap `aa` in a `SelectList` under `ViewData[_EntityDic.Type]`. The name `aa` says nothing about its role. It is the list of items offered in the dropdown, so I'll call it `itemList` in both places.

The search builder loops over form keys with `i`. When a value holds several comma-separated parts, it builds an OR group. The `a{i}` branch builds `Name like '%…%'` terms in `tempString5`, indexed by `tempInt5`. The `b{i}` branch builds `Name= '…'` terms in `tempString1`, indexed by `tempInt1`. The numeric suffixes carry no meaning, and the two strings differ only in their alias prefix and the kind of comparison they collect. I'll call them `nameLike` and `nameEquals` so the difference shows in the name. Both inner indexes become `k`. `i` is taken by the outer loop, and C# would reject reusing it inside. The two `k` declarations sit in separate sibling blocks, so they don't collide. I still need to check that `nameLike` and `nameEquals` don't clash with any other local in the enclosing method.

I'm keeping this a rename only. The code invites more: the two dropdown blocks are copies of each other, and the two OR-group builders differ only in their alias prefix, their comparison and the spacing after the closing parenthesis, so a shared helper is tempting. I'm leaving that out. Folding them together would change the structure, and the review would then have to check that behavior is the same instead of seeing at a glance that only names moved. The loop's early `break` and the repeated `Split(',')` calls inside the loop condition stay exactly as they are. Touching them would also change how the code runs. That belongs in a separate, deliberate change.

The main risk is a missed occurrence. Every read must follow the rename: the `foreach` source, the `SelectList` argument, the `k > 0` separator check, the indexed `Split(',')[k]`, and the final `" and (" + … + ") "` concatenation. The string literals must not change, including their spacing. The `like` group ends with `") "` and the equals group ends with `")"`, and both must stay byte-for-byte the same. The sibling controllers get the same treatment in one pass. Opaque locals there become `choices`, `idList`, `AvgDatalist`, `rateItems`, `comments` and `recordCount`. Each needs the same check that every reference follows the new name. In particular, `ViewBag.AvgDatalist` must still receive the same list.

A test should pin down that the generated `SearchString` is identical for a fixed set of form values. That set should cover a single value and a comma-separated value on both the `a` and `b` branches, so that the OR joining and the index handling are exercised. For the dropdowns, a test should seed entities where an FK row sits after a non-FK row. It should then check that the `SelectList` in `ViewData` has the same IDs and names, in the same order, as before.